On the checkout page, guest-services mode should be picked up when the page runs in client render mode, but the check it relies on uses the `ClientBlazor` render-mode value. Other client code, such as the shared layout, checks `Client`. The checkout page should look up guest-services mode under the same client render mode as the rest of the client, so guest flows behave consistently.

The checkout page always loads `_checkoutWaiverResponse` first. It then asks `_gsService.GetGuestServiceModeState()` only when `_renderMode.RenderMode` is `TraderX.Core.Shared.Client.RenderMode.RenderMode.ClientBlazor`, and sets `_guestModeEnabled` from the result's `Enabled` flag. The shared layout runs its guest-services setup under `RenderMode.Client`. So `ClientBlazor` is probably stale: either it no longer exists on that enum and the page fails to build, or it is never the active mode and checkout never learns that guest mode is on. I'll compare against `Client` and keep the fully qualified name, which avoids clashing with other types called `RenderMode`, as the sibling pages now do. I'm not adding a separate fallback for the old value. While here, I'll drop the `Handlers` and `StateManagement.Definitions` usings, which look unused, but a build needs to confirm that.

For other modes, the waiver call still runs and the guest-mode fields are left alone. Any code reading `_guestServicesMode` still needs a look to confirm it copes with null. A test should pin three things. In `Client` mode, `GetGuestServiceModeState` is called once and `_guestModeEnabled` follows `Enabled`, including a null state. In other modes it is not called. The waiver fetch happens in every mode.